In the end-game sequence script, the two private flags that drive the ending are named `startcour` and `_ggg`. Those names say nothing about their purpose, which makes the script hard to read and maintain. They should have descriptive names that make clear one flag requests the sequence and the other marks it finished, with behaviour unchanged.

Right now `endGameSeq` has two private bools. `setEnd` sets `startcour` to true. `Update` sees it, starts the "seq" coroutine and clears it straight away, so the sequence runs once per `setEnd` call. `_ggg` is set true at the end of the coroutine, after `_virus` is activated and a one-second wait. From then on, a mouse click in `Update` loads the next build-index scene. The names hide both roles: `startcour` is presumably a shortened "start coroutine", and `_ggg` is unclear. I'm renaming them `_startSequence` and `_sequenceDone`, with an underscore to match the serialized fields like `_player`.

This is a rename only. Conditions, ordering and the coroutine string stay the same, so there are no new edge cases. Both fields are private and not serialized, so no inspector data or other scripts should depend on them, though a quick project search is worth doing. A check should confirm that calling `setEnd` still plays the sequence once and that a click only advances the scene after it finishes.